The cloud user creation test only checks that the stored password hash is non-empty and does not contain the plain password. A wrong or unusable hash would still pass. The test should prove the stored hash matches the entered password and rejects a near-miss.

Today the test creates a cloud user with the password "secret" and reads password_hash from cloud_users. It then asserts that the value is not null or empty and that it does not contain "secret". That catches plain-text storage. It does not catch a hash made with the wrong routine, from the wrong input, or in a format the login side cannot check. What matters is that the stored value verifies against the password the user typed. So I want to check it with the same verification the application uses, which is probably Cryptography.VerifyHash in BRAVEBEX.Cloud. That means the test needs a using for that namespace.

A positive check against "secret" makes the non-empty assertion redundant, since an empty hash cannot verify, so I drop it. I keep the check that the hash does not contain "secret". I also add a negative case with "secreT", which differs only in letter case. That pins down that verification is exact and case-sensitive, and that it does not accept any input. Without it, a verifier that always returns true would pass the test.